The debt and VAT report helpers no longer match the document-type model. The project now has one document type per kind (invoice, debit note, purchase invoice, purchase credit note, delivery note), with the letter held elsewhere, but the debt lists here still name the old letter-specific types, so the file no longer builds. The entity-ordering labels also use member names that have since been renamed. The purchase VAT book should always be built as a purchase report. The debt report should keep selecting the same kinds of documents, and users should see the same ordering labels as before.

Today the three private lists that decide which documents count as debt spell out every letter variant. The sales list has FacturaA, FacturaB and FacturaC plus NotaDebitoA through NotaDebitoC. The purchase list has CompraA through CompraC, Remito_M, CreditoA and CreditoB. The combined sales-and-purchase list repeats the sales and purchase invoices and Remito_M but leaves out CreditoA and CreditoB. The Documento.TipoDocum enum now has one member per kind, among them Factura, NotaDebito, FacturaCompra, NotaCreditoCompra and Remito. Callers elsewhere already switch on values like (short)Documento.TipoDocum.Factura, so the letter is no longer part of the type. Every old name in these lists now fails to resolve.

The fix is to collapse each group to its single kind. The sales list becomes Factura and NotaDebito. The purchase list becomes FacturaCompra, Remito and NotaCreditoCompra. The combined list becomes Factura, NotaDebito, FacturaCompra and Remito. I could have built the combined list as the union of the other two, since that looks tidier, but it is not actually their union. It deliberately leaves out the purchase credit notes, and the doc comment says so. I keep it as its own explicit list and update that comment and the purchase-list comment to use the new names, NotaCreditoCompra and Remito.

OrdenEntidades maps ReporteDeudaOrdenEntidades members to the labels users pick from. Three members have been renamed: codigo is now PorCodigo, entidad is now PorRazonSocial, and vendedor is now PorRepresentante. rubro, subrubro, zona, empresa and transporte keep their names. I only swap the keys and leave every label as it is ("Código", "Entidad", "Vendedor"), so the screen looks the same. This dictionary is a static initializer. If two renamed members ever ended up as the same key, building the class would throw at type initialization instead of failing at compile time. I should check that the eight keys are still distinct enum values.

ReporteIVACompra2022 currently forwards its arguments to ReporteIVA2021 and passes Reportes_incluye_gastos_compras as the last argument. From the intent of the method, that last argument is the flag that marks the report as purchases. Feeding it from a setting probably means the purchase book can be built as something other than a purchase report whenever that setting is off. I will pass true so that a purchase VAT book always asks for purchases, and I will reword the doc comment to match. If including purchase expenses is still a real option, ReporteIVA2021 or its callers probably need to read it some other way. That needs a look before I remove the reference.

The main edge case is lost precision. Where code used to tell FacturaA apart from FacturaC through the type, the type no longer says so. For these debt lists that does matter, because not every letter variant was included: the purchase list held only Remito_M among delivery notes and only CreditoA and CreditoB among purchase credit notes. Any filtering by letter has to rely on the document's Letra. Other files are being moved to the same enum in the same pass: the debt calculation switch, remito creation and the generated-documents report. Any remaining references to the old TipoDocum names or the old ordering member names in files I have not touched still need to be found and fixed.

A test should check that each debt list holds exactly the expected members with no extras. It should check that the combined list excludes NotaCreditoCompra while the purchase list includes it. It should check that OrdenEntidades still has eight entries and that "Código", "Entidad" and "Vendedor" now sit under PorCodigo, PorRazonSocial and PorRepresentante. Finally, it should check that ReporteIVACompra2022 always calls ReporteIVA2021 with the last argument set to true, whatever the configuration.